The telemetry recorder's writer and reader close the shared memory buffer when they are disposed. Recording or replaying again then fails because the buffer is already gone. The shared buffer should stay usable across repeated write and read sessions, and the encoding should be stated explicitly.

Today the TelemetryRecorder builds its BinaryWriter and BinaryReader directly over mstream. It seeks mstream to the start first, because the buffer is shared between recording and replay. The single-argument constructors give each wrapper ownership of the stream. When bw or br is disposed, or closed elsewhere, the MemoryStream is disposed with it. The next Seek or read on mstream then throws. I want to use the constructor overload that takes an encoding and a leaveOpen flag, with leaveOpen set to true. That overload requires an encoding, so I pass a UTF8Encoding. That matches the default UTF-8 the one-argument constructors probably use, so string data already written stays readable. I also add the System.Text import. This seems better than never disposing the wrappers, since disposal can stay correct.

A test should record, dispose the writer, replay, dispose the reader, and then repeat. It should confirm mstream is still open and the data round-trips. I still need to check where bw and br are disposed and reset to null, and whether mstream itself is disposed somewhere when the recorder is done.